Several `PlayerShip` accessors carry names that have nothing to do with what they do, and many of them hide unrelated members of `PhysicsItem`. `IsSelected()` returns health, `SetLargestDimension` sets it, `SetRotation` sets the enemy aim angle, `IsVisible`/`SetLinearDamping` handle charge level, and `sq`/`sp` handle the finished flag. Code that reads or writes ship state, such as network sync and weapons, is therefore hard to follow and easy to get wrong. Each accessor should be named after the field it touches, with no behaviour change, and all callers should be updated.

Today `PlayerShip` keeps plain fields (`health`, `ChargeLevel`, `timeRemaining`, `isFinished`, `enemyAimAngle`, `respawnTimer`, `alpha`, `aimAngle`, `turretAngle`, spawn protection) behind accessor pairs whose names come from unrelated physics concepts. Most are declared with `new`, so they hide members of the same name on `PhysicsItem`. `GetIsSensor()` returns `aimAngle`, `IsSensor()` returns `turretAngle`, `GetFixedRotation()` returns `alpha`, and `SetSize(Vector2)` respawns the ship at a base position. Some getters are even declared with the wrong apparent type: `IsMovable()` returns a float, the enemy aim angle. Call sites such as `SetLargestDimension(IsSelected() - elapsed * 10f)` in the link logic are unreadable without looking up each method.

The fix is to rename every accessor after its field: `GetHealth`/`SetHealth`, `GetChargeLevel`/`SetChargeLevel`, `GetTimeRemaining`/`SetTimeRemaining`, `GetIsFinished`/`SetIsFinished`, `GetEnemyAngle`/`SetEnemyAngle`, `SetRespawnTimer`, `GetAlpha`, `GetAimAngle`, `GetTurretAngle`, `SetSpawnProtected`, and `RespawnAt` for the respawn method. I also drop `new`, because the new names no longer collide with anything on the base class. The bodies stay exactly as they are. The health setter's documented clamp at 0 and its dirty marking on a real change, the charge-level and time-remaining change checks, and the `SetSpawnProtected` branch on `value` are all untouched. I could have added clear-named wrappers and left the old names in place, but that would keep the hiding members and the confusion alive, so a straight rename is the better choice.

The main hazard is that once `new` goes, the base `PhysicsItem` members with the old names become visible on `PlayerShip` again. Any call I miss, like `ship.IsSelected()` or `SetRotation(0f)` inside `PlayerShip` itself, will still compile, but it will silently bind to the base member and read or write something else. I can't count on the compiler, so I have to search for every old name across the project rather than fixing build errors one by one. Inside `PlayerShip` that covers the charge-level ramp, the link teardown paths, the timer countdown, the respawn calls in the update and collision code, the regen and linked-health logic, the reset routine, and the enemy-aim block.

Outside the class, `GameSession` writes and reads health, alpha, the enemy angle and the spawn-protection flag during session sync and the player snapshot. Only the method names change there, so the order and types of values written and read stay the same and the wire format is unaffected. The local variables feeding those setters, `largestDimension`, `angle` and `sensor`, keep their misleading names. That deserves a later look, but I leave them alone here. The weapon firing code uses `GetIsSensor()` for its direction vector and `IsSelected()`/`SetLargestDimension` to drain health as heat, and it becomes `GetAimAngle`/`GetHealth`/`SetHealth`. `GameplayScreen` calls `sq()` in its ready and race-position checks, and its doc comments mention `sq()` too, so those comments need updating along with the calls. Other files probably use these accessors as well and still need a search.

I also need to check that no subclass or interface relied on the hidden names. The class is `sealed`, so subclasses are ruled out. Whether something accesses a ship through a `PhysicsItem` reference and expects these values still needs a look.

A test should pin down that behaviour is unchanged. `SetHealth` should clamp at 0 and mark the ship dirty only when the value actually changes. Charge level should ramp toward 1 and fall back to 0 as before. A linked leader should still lose health each frame while the follower mirrors the leader's health. A session-state round trip should restore health, enemy angle and spawn protection to the same values.